When the task manager's list is filtered to one shift, some tasks drop out of every shift. A task due after one shift's stated end but before the next shift begins is counted under no shift. The same happens when an end time has gone stale after start times are edited. Shifts should cover the whole day with no gaps, each running from its own start until the next shift starts.

Today InShift reads the shift row's StartTime and EndTime, keeps only the time of day, and tests half-open: from begin, up to but not including end. It wraps past midnight when begin is after end. Each shift is judged against its own EndTime and nothing else. So any gap or overlap between one shift's EndTime and the next shift's StartTime puts tasks in no shift, or in two. EndTime is a second value that has to be kept in step with the start times, and it probably isn't always. I'll stop using EndTime in the filter. I'll take every row in the shift's own table that has a StartTime, sort their times of day, and treat the shift as ending at the first start later than its own. If none is later, it wraps to the earliest start. The shifts then tile the day by construction. I'll also update the summary comment to say "up to the next shift's".

Edge cases. Rows whose StartTime is DBNull are skipped when collecting starts. The shift's own start is always in the array, so starts[0] exists. With a single shift, or when every start equals this one, the test becomes Time >= begin || Time < begin, meaning the whole day. The old begin == end case made the shift empty instead. For the same reason the condition changes from begin <= end to begin < end. A test should pin down that a task in the old gap between EndTime and the next start now lands in the earlier shift. It should also cover that the last shift wraps to the first, and that a lone shift takes every task.